When a measurement's properties are saved, any failure while writing an individual property is lost. Examples are a missing property handler and a value of the wrong list type. The save still reports success, so callers cannot tell that a parameter was silently dropped. Property-level failures should reach the calling save operation so the outcome reflects what was actually written.

Today `SerializeProperty` creates its own `result` set to `MethodResult.OK` and passes it by ref into `Database.GetPropertyHandler<T>` and probably the other database calls inside it. Anything those calls record there stays in that local and is discarded when the method returns. The doc comment even says so: failures "never reach the caller". Both callers already have a `result` of their own. One is the path that writes parameters against a freshly created `id`; the other loops over persistent properties using `databaseId`. Neither of those `result` values ever sees a property failure.

The smallest fix is to drop the local and take `ref MethodResult result` as a parameter, so the handler lookups write straight into the caller's result. Returning a fresh `MethodResult` would also work, but callers would then have to merge it into their own. The ref style already matches how `GetPropertyHandler` is called, so threading it through is consistent with the rest of the code. I update the doc comment and pass `ref result` at both call sites. Whether the loops should stop at the first failure is a separate question; I leave the iteration as it is. A null handler or a wrong-typed list still leaves the property unwritten. A test should make a handler lookup fail and check that the caller's result comes back as not OK.